On this page the user is identified from the user name in the login value alone, and the accompanying login key is never checked. Only a key that matches the stored one for that user should give a user ID. Separately, vote counts sometimes come out lower than the number of votes cast when several votes arrive at the same time. Every vote should count.

Right now, when `str` has at least two parts, the page looks up the user by `str[0]` and takes `info.UserID` without reading `str[1]`. I want the ID only when `str[1]` equals the user's stored `LogKey`, and 0 otherwise. That means the BLL `Get` query also has to select `LogKey`, and `M_UserInfo` needs the field. I read the column with `as string`, so a NULL key becomes null and never matches. An unknown user name leaves the default `UserID` of 0, so it also ends at 0. Tests should cover a matching key, a wrong key, a NULL key and a missing user.

The vote handler reads the row with `GetSelectByid`, parses `Content`, adds one and writes it back with `GetUpdate`. Two concurrent requests can read the same value, and one increment is lost. A single atomic SQL increment would be the better fix, but the BLL here probably only offers select and update. So I serialize that read-modify-write with a static lock object. It only covers one process, though, so a web farm or other writers to that row would still race. A test should fire parallel votes at one `pid` and check that the count rises by exactly that many.